The ChannelMask effect no longer builds against the current Paint.NET API. The selection the effect receives is no longer a plain rectangle, and the PaintDotNet.Data namespace it imports is gone. The effect should compile and keep rendering only inside the selection bounds as before.

In Render, the code calls EnvironmentParameters.GetSelection(srcArgs.Bounds) and assigns the result directly to a System.Drawing Rectangle. The loop over the rois then works against that rectangle. Under the newer host API, GetSelection returns a selection object rather than a Rectangle, so the assignment no longer compiles. The simplest fix that keeps the rest of Render unchanged is to take the integer bounding box with GetBoundsInt(). An alternative would be to pass the selection object through and test pixels against the exact selection shape, but that changes behaviour. For now I only want the same bounding rectangle as before. A non-rectangular selection keeps being treated as its bounding box, so nothing changes there.

The using for PaintDotNet.Data also has to go in this file and in the UI file. The UI file's unqualified FillMode should probably be written as DraleLia.Common.Drawing.FillMode, because after the API update it probably clashes with another FillMode type. Another file also loses its PaintDotNet.Rendering import. A test should check that pixels outside the selection bounds stay untouched and that the tile fill mode still round-trips through the config token.